Decrypting a value sometimes returns truncated plaintext. The current behaviour appears to depend on how much data the underlying stream happens to give back in one go. Decryption should always yield the complete original string, however the stream delivers its bytes, so encrypt/decrypt round-trips are reliable.

The decrypt routine wraps the encrypted bytes in a CryptoStream and calls Read exactly once, into a buffer sized to the ciphertext length. It then trusts the returned count as the full plaintext length. Stream.Read only promises to return at least one byte when data remains, not to fill the request. On newer runtimes CryptoStream can hand back fewer bytes per call, often a block at a time, so longer values come back cut short with no error raised.

The fix is to keep calling Read at the current offset until it returns 0, adding each result to decryptedByteCount. The buffer can never be outgrown, because padded ciphertext is always at least as long as its plaintext. A CopyTo into a MemoryStream, as the new zip helper does, would also work, but the loop keeps the existing buffer and the later code that uses the byte count. A test should round-trip plaintexts spanning several cipher blocks, plus one that is an exact multiple of the block size, and assert the results match exactly.